The system browser view model code has casts that do nothing: on the settings view model before reading its view data, and on null arguments passed to preloading and initialisation calls. They add noise and hide intent. The code should read cleanly and behave exactly the same.

In CopyToViewData I cast SystemBrowserSettings to ViewModel before calling GetViewData<SystemBrowserSettingsViewData>(). The settings object is probably already a ViewModel subtype, so the call should resolve on it directly. The null check and the null fallback stay as they are. In the preload call the last argument is written as (ConversationData)null. In the other file, Init receives (EntityId)null. Both casts look like leftovers rather than tie-breakers. The same cleanup applies to both files so they stay consistent.

The risk is overload resolution. A bare null can fail to compile, or pick a different method, only if another overload of the preload method or of Init that fits the other arguments accepts a type null converts to in that position. I still need to check those overloads before dropping the casts. The compiler will report any ambiguity. Nothing else should change. An existing test should confirm that a new SystemViewModel still initialises, loads its settings and restores the last expanded package.